Opening a single HTML content page (such as "O programu") can report the "open_page" analytics event more than once, because the event fires on every menu-item lookup rather than once per visit. This inflates page-view counts. Each page open should send exactly one "open_page" event.

Right now ResolveItem both looks up the menu item for the route parameter and calls AnalyticsHelper.TrySendEvent with "open_page" whenever the parameter is a string. Its own summary admits that one page open can send the event more than once. The lookup is a plain query, and tying the event to it means any extra lookup reports another visit.

I am keeping ResolveItem as the single lookup and giving it an optional open flag that defaults to false. Only the real open points pass true: the branch that runs when the lazy host does not yet hold an HtmlContentViewModel (the content's first load), and the branch that reacts to a new route parameter on an existing view model. Any other caller keeps the default, so I still need to check that every remaining call site should stay silent. The guard sits inside the string check, so a non-string parameter still returns null and sends nothing. I will update the summary to match. The flyout test should assert that exactly one "open_page" event with "about_program" is logged after opening "O programu" and going back.